The sound-pressure colour map goes wrong when some computed cells get no sound at all, for example cells shadowed from every box. Those cells count toward the range, so the scale stretches and colours are wasted. Shadowed cells should stay white like uncomputed ones, and the red-to-blue scale should cover only cells that actually receive sound.

ColourMesh makes two passes over the Xdim by Zdim grid. The first pass finds Pmax and Pmin over every cell where _lac.bCalc is true. The second pass paints uncomputed cells white and maps the rest onto the legend from Pmax downward, one colour step every DbPerColour dB. A cell that no box reaches is still flagged as computed, but its SPL is probably zero. That zero pulls Pmin down, and because the scale works in dB, a zero pressure is probably ill-defined there, so those cells end up with a meaningless colour.

I treat SPL at or below zero the same as an uncomputed cell, and I put the same test in both loops so the range and the painting stay consistent. I could clamp or offset the value instead, but that would still spread the legend over fake silence. If every computed cell is shadowed, Pmax and Pmin stay at their starting values. Whether the code after the loops copes with that still needs a look. A test should check that a grid with a zero-SPL computed cell shows white at that cell, and that Pmin equals the smallest positive value.